Find Nearest Receptor gives a wrong proximity for any stack whose location is typed into the release window. Saving there fills the WGS84 and NAD27/NAD83 values, but not the Teale Albers NAD83 stack coordinates. Nearest Receptor reads those coordinates, and an import does fill them. A stack placed by hand therefore looks as if it sits somewhere other than where it is. The stack's Teale Albers coordinates should be saved the same way an import saves them. Also, the NAD27 boxes keep their values when you move to a new, previous or next record, even though those values are never stored.

Right now SaveAndConvert saves the stack, then calls UpdateRELEASERecords to fill the WGS84 columns from the entered coordinate system and datum. It reloads the table and, when a KML location is present, fills the NAD27/NAD83 values the way a KML pick does. It never writes XSTK_TA83 or YSTK_TA83. The import fills them, and the Find Nearest Receptor path probably measures from them. A hand-entered stack is left with whatever those columns held before, likely nothing, so the computed proximity bears no relation to the real position.

The fix belongs where the import's conversion is already reused. After GetRecordPosition I take the current row of SourceSTACK and call GeoInitialize. I then set the datum from the row's DATUM to NAD83. For a COORD_SYS of "DD" I convert latitude and longitude with ConvertGeodeticToAlbers. Otherwise I treat the entry as UTM and use ConvertUTMToAlbers, with the user coordinates scaled by 1000 because they are in kilometres and the zone taken from COORD_SYS after its first character. I could derive Albers from the freshly written WGS84 columns, but that adds an extra datum hop the import does not make. I could also point Nearest Receptor at WGS84, but then it would treat imported and hand-entered stacks differently. Converting from what the user typed keeps the release window consistent with the import. I still need to confirm that the values set on the row actually reach the database, presumably through a later save.

TextBox8 and TextBox9 show NAD27 values that are not stored anywhere. When a new release is added, or the user moves with Previous or Next, they keep the last record's numbers. That makes it look as if the new record has a NAD27 location. I will clear both boxes in those three places.

The test builds a facility whose origin sits at a known Teale Albers point for 34.05 N, 118.25 W. It adds a property square running 100 m each way from that origin and a receptor 300 m east. It enters the stack at -118.25, 34.05 in the release window as NAD83 decimal degrees and saves. It then runs the nearest-receptor button on the facility's proximity node. The stack sits at the origin, 100 m from the property line and another 200 m on to the receptor, so txtPROXIMITY should fall between 299.9 and 300.1. Alongside this, the sub-record test should check that the stored XSTK_TA83 and YSTK_TA83 round to the import's values, and that TextBox8 is empty after moving to the previous record.